When the SuperLead reader changes a sector's key, it should confirm the change only if the card now accepts the new key. Today the check reads with the old configured key, so a rekey to a different key can be wrongly reported.

After writing the new key, the update sleeps briefly and then calls ReadSector to verify. ReadSector authenticates with authKeyArray, the reader's configured key, not with newKey. A true result therefore only proves the card still answers to the configured key. If newKey differs from that key, a successful write should make this read fail, and the change gets reported as a failure. A failed write that leaves the old key in place would read back fine and look like success. The verification has to be made under newKey.

ReadSector takes its key from the authKeyArray field rather than a parameter. So I'll swap authKeyArray to StrUtils.FromHexString(newKey) for the read and restore the saved array in a finally block, which keeps later reads on the configured key even if ReadSector throws. Adding a key parameter to ReadSector would touch its other callers, so I'm not doing that. Swapping a shared field could race with other reads, so I still need to check how this reader is called concurrently. A test should open the reader with FFFFFFFFFFFF, change the key to A1A2A3A4A5A6, and expect UpdateKey to return true.